The config command interface for user colors still refers to the RGBColors type from the config package. That ties the logic interface layer to config internals. The intended design keeps the logic interface self-contained. Setting user colors should work through a colors type that belongs to the logic interface's own types. Callers should then no longer need the config package to issue this command.

Today ConfigCmd carries the payload of variant 12 as elmevio.config.RGBColors. This type appears in four places: createSetUserColors takes it, asSetUserColors casts the stored value to it after checking isSetUserColors, and both the handler interface's setUserColors and the forwarding implementation that calls mm.invoke declare it. The root cause is the schema declaration for this command, which points at the config type. This file looks generated from that schema, so the real fix probably belongs in the schema, with this file regenerated. I swap the type in all four spots to elmevio.logic.intf.types.RGBColors and keep the variant number 12 unchanged.

Other places need follow-up. Implementers of the handler interface and any code that builds these commands from config values probably need a conversion between the config colors and the new interface type. That code still needs checking. The cast in asSetUserColors now throws if a value of the old type ever ends up stored. A test should create the command with the new type, check that isSetUserColors holds, and confirm asSetUserColors returns the same object.